Temperature readings shown in °F are wrongly replaced with "---" once they go above 200°F, which is only about 93°C. Genuine hot readings from the unit, well within normal operating range, are therefore hidden in the data view. The out-of-range cutoff should correspond to 200°C (392°F), so that real temperatures appear and only implausible values are blanked. This applies to every screen that shows these temperatures.

In this block, columns 20 and 21 are built from the raw words in columns 35 and 36. A raw value is treated as signed (65536 is subtracted when needed), multiplied by 0.18 and offset by 32, so the result is already in Fahrenheit, and "°F" is appended. The sanity check then parses that text back with `GetValueFromText` and blanks the cell with "---" when its absolute value exceeds 200. That 200 is probably a Celsius limit applied to a Fahrenheit number, so anything from about 93°C upward gets hidden. The fix is to compare against 392, which is 200°C in Fahrenheit. I am keeping the comparison on the displayed Fahrenheit value instead of converting back to Celsius, because the check works on the formatted text and staying in the same unit is the least intrusive option.

The same pattern of formatting with `* 0.18 + 32` and then a check against 200 appears in several other screens: IGBT temperatures in columns 23 and 24, column 8 built from `GlobalParameters[22]`, and the same columns 20 and 21 elsewhere. All of them need the same limit, otherwise the views disagree. The comparison stays strict and uses the absolute value, so a reading of exactly 392°F is still shown. Tests should check that a reading of roughly 250°F now shows up, and that anything above 392°F still displays as "---".